This communications base file no longer builds against the updated audiology types. The two-sided value of `Side` is now named `Binaural` rather than `Both`, and `InstrumentHandleNullException` probably resolves ambiguously. It needs to compile again with its behaviour unchanged, so the both-sides case still gets the left-and-right translated label.

The code that builds the side label checks `side == Side.Both` and, when it matches, prepends the translated `Audiology_LeftandRightSidesReference2ccData` string followed by a space. Elsewhere the shared `Side` type now uses `Binaural` for the combined case. The FBC progress handler, for example, now maps any non-Left, non-Right channel to `Zenrovio.Hia.Audiology.Side.Binaural`. That makes `Side.Both` a compile error here. The fix is a straight rename of that comparison. I am not changing the label logic or the trailing `//Both` comment's meaning, since Binaural is the same concept.

Separately, `InstrumentHandleNullException` probably exists in more than one imported namespace now. Rather than fully qualifying every use or dropping a `using`, I'll add a using-alias that points at `Zenrovio.Hia.Audiology.Communications.InstrumentHandleNullException`. That keeps the existing throw and catch sites untouched. Other files that still compare against `Side.Both` need a look too. A test should confirm that a `Binaural` side still yields the left-and-right label plus a space.